The comment above the syouketsuTani delete statement misdescribes it. It says every row of the group is removed, flagged rows included, and that misleads anyone reasoning about history rows. It should state what really happens. The file also carries a stale using directive.

Before the insert, the save path builds "DELETE FROM syouketsuTani" filtered by ineCode and hyoGroup, both escaped through sqlText. The comment says that because there is no del_flag condition, every row of the group goes, including already-flagged ones. My understanding is that the statement runs through PgConnect.Execute with true, which only marks the group's live row with del_flag rather than removing rows. Earlier flagged rows survive, and the insert then writes the single current row. I still want to check the call site to confirm it passes true. If it does, the comment, not the SQL, is what needs fixing. Adding a del_flag filter would be redundant and could hide how the soft delete works.

I am also dropping "using Tools;". Nothing here probably uses that namespace, and the build will confirm it. Behaviour does not change. A test would pin that after a save the group has exactly one live row, and that previously flagged rows still exist with del_flag set.